The hour-log reading code uses names that do not match what the variables hold. The list filled by the second GetHistHourData call (register 1002) is called listEnergy, and its per-hour value tempEnergy, yet that value is decoded as an hhmmss time of day. The row added to the RegisterUnit table so that one exists is called RForNUnitRow, which is unclear. There are also redundant casts of values that are already doubles. This misleads anyone maintaining the meter-reading code. The wanted outcome is names that say what the data is and no needless casts, with behaviour unchanged.

In the hour-log read, two lists are filled by clsMain.GetHistHourData. The first is listDateTime. The second, from register 1002, is passed as listEnergy. In the loop over numberOfHours, each entry is copied into tempEnergy. Then tempEnergy is split into hour, minutes and seconds by dividing by 10000, taking the remainder mod 10000 divided by 100, and taking the remainder mod 100. The comment beside that code already says the second value is hhmmss, for example 143005 giving 14:30:05. So the list holds times, not energy. The name is simply wrong, and a reader could easily think an energy reading is being fed into a DateTime.

I will rename listEnergy to listTime and tempEnergy to tempTime at every use. That covers the declaration, the out-list passed to GetHistHourData, the copy in the loop, and the three Convert.ToInt32 calls. I will also drop the (double) casts on listDateTime[i] and the time list entry, since both are List<double> and the casts do nothing. A larger rework, such as wrapping the two lists into a typed record, would touch the call signature of GetHistHourData. That is out of scope for a naming cleanup.

Separately, when m_HLDS is created, a RegisterUnit row is added just so a row exists. Its local is named RForNUnitRow, and the intent of that name is unclear. unitRow says what it is. The variable is only used on the next line, so nothing else depends on it. The sibling files are getting the same kind of tidying: a misnamed out string, and redundant casts on TimeSpan, byte and int arithmetic. So this fits the wider pass.

Behaviour must not move. The loop bound, the zero-date stop and the DateTime construction stay as they are. A test should feed known values, such as a date entry plus 143005 in the time list, and confirm the produced timestamp is 14:30:05 on that date. It should also confirm that reading still stops at the first zero date. The project should build with no remaining references to the old names.